In the decode-result display code, the local variables used to build the localized symbology resource key have misleading names. The one called "hash" is not a hash at all: it is the resource-key suffix built from the CodeId's bytes. "cIndex" is really the code ID. Rename them so the code reads accurately. Behaviour must stay exactly the same.

Right now the code takes e.CodeId into a local named cIndex. It encodes that value with UnicodeEncoding and concatenates the decimal string of each byte into a local named hash. It then looks up "SymbologyCode_" plus that string through Startup.Locale.GetResourceFileString, and appends the raw CodeId and AimId in parentheses. The comment already explains the scheme: "d" gives bytes 100 and 0, so the key is "SymbologyCode_1000". The name "hash" suggests hashing, which could lead someone to "fix" it with a real hash function and break every lookup. "cIndex" implies an index rather than the code ID string.

I am renaming cIndex to codeId and hash to keySuffix, keeping the byte array and the loop unchanged. This is a pure rename within one block. The concatenated key, the lookup and the appended text stay identical, so the existing resource entries keep matching. No other code refers to these locals. A test, if any, should confirm that a CodeId such as "d" still produces the display text for "SymbologyCode_1000" followed by the CodeId/AimId pair.